The room-side thermostat and level-adjust code is hard to read. The lighting, shade and generic level handlers all use a working variable called "inttedLevel". The temperature-unit feedback method takes a parameter called "mode" even though it carries a unit, and it turns that into an enum through a bare numeric cast. The setpoint helpers declare a variable, set it to zero and overwrite it straight away. The mode setter converts the mode through an extra integer step. I want these cleaned up so the intent is obvious, with no change in behaviour toward SIMPL or Alexa.

Right now the three level-change handlers (lighting, shades, generic) start from device.Level. They add or subtract level * 655.35 for Increment or Decrement and clamp the result to UInt16.MaxValue above and 0 below. They round it with RoundLevel and hand it to the matching SIMPL delegate as a ushort. The logic is fine, but the working variable is called inttedLevel, which reads like a typo and says nothing about what the value is. I'll rename it newLevel in all three places. The arithmetic, the clamps and the delegate calls stay exactly as they are. This is a rename only, so the three handlers stay parallel and easy to compare.

SetThermostatTemperatureUnitFeedback has a parameter named mode that actually carries the temperature unit from SIMPL. It computes (TemperatureUnits)(mode == 1 ? 1 : 0). That works, but it hides which enum member each input maps to, and it depends on the enum's numeric values. I'll rename the parameter to unit and pick the member by name: fahrenheit when unit is 1, celsius otherwise. This only matches the old behaviour if fahrenheit has the value 1 and celsius has 0 in TemperatureUnits. I still need to check the enum definition before relying on that. Any value other than 1 still falls through to celsius, so the default path doesn't change.

In the mode setter, the heat, cool and auto branch runs the enum through System.Convert.ToInt16 into an int and then casts that to ushort. A direct (ushort)mode gives the same number for any mode value that fits, and the guard limits it to a few known members anyway. The extra conversion adds nothing, so I'll drop it. I'm assuming ThermostatMode has an ordinary integral underlying type. That's probably true, but it's worth checking.

AdjustHeatSetpoint, AdjustCoolSetpoint and AdjustAutoSetpoint each declare endSetpoint as (double)0 and assign it again a few lines later from AdjustSetpoint. The zero is never read. I'll declare the variable at the point where AdjustSetpoint is called. The type is still double only if AdjustSetpoint returns double, because var takes the type of its initializer, not of the (ushort)(endSetpoint * 10) call it feeds. The previousSetpoint and previousMode captures stay ahead of the call.

The same kind of tidying belongs in the related room files, so names stay consistent throughout. That covers the generic event1 locals in the room manager's thermostat paths and the odd nanDeviceResult name, which really holds an off-mode response. It also covers the stray double semicolon in the Index setter, the roomManagerType static field that breaks the underscore-prefix convention, and the _ct prefixes on the climate device's setpoint fields. None of those touches public signatures. I'll still check that the renamed fields and statics have no references left under the old names.

Tests should pin down that behaviour is unchanged. Unit feedback of 1 should give fahrenheit and 0 should give celsius, and some other value, say 2, should still give celsius. Increment and decrement on each device type should still clamp at both ends and send the same rounded ushort to the SIMPL delegates. SetMode for heat, cool and auto should pass the same numeric mode it did before. The heat, cool and auto setpoint adjustments should still send setpoint × 10 as a ushort.